In HeadIconItem, the texture built from the downloaded base64 head image is stored in a variable called texBG. The name suggests a background texture, which misleads anyone reading the avatar-loading code. It should have a name that says it holds the head icon image.

Right now the code decodes the base64 string into bytes and builds a Texture2D sized from headWidth and headHeight. LoadImage replaces that size with the real image size, as the comment says. A Sprite is then made from the full texture and stored in FriendDataManager.Instance.headIconDic under the url. The local variable is named texBG, but nothing here is a background; it is the player's head icon. The name is probably left over from copied code, and it makes the method harder to follow.

I'll rename the local to headTexture and update its uses in the LoadImage call, the Sprite.Create call, and the Rect width and height. I'm keeping the behaviour exactly as it is: same construction, same pivot, same dictionary update. The variable is local to this method, so nothing else in the project needs to change. A test isn't really warranted; the code just needs to compile and still show head icons as before.